The difficulty ramp in the Timer's update logic still looks up the spawner component under its old type name, EndlessWave. The spawner component is now called SpawnPoint, so these calls no longer match it. The timed wave-count changes must target the spawner again so difficulty keeps scaling as play time passes.

Right now the Timer checks elapsed time `t` against fixed windows: between 0 and 5, between 40 and 45, and between 60 and 65. In each window it sets `waves[0].count` on the spawner, either through `GameObject.Find("SpawnPoint")` or through `activable[0]`. Every one of these calls fetches the component with `GetComponent<EndlessWave>()`. The spawner component is now the `SpawnPoint` type, so these lookups no longer resolve to it. Depending on what else still declares `EndlessWave`, that means either a compile error or a null and the wave counts never change.

The fix is to swap the generic argument to `SpawnPoint` at each call site and leave the windows and count values alone. The GameObject name "SpawnPoint" is a separate string lookup; it stays as it is.

I still need to check two things. First, that `SpawnPoint` really exposes `waves` with a `count` field. Second, that the object in `activable[0]` carries that component. The 30–35 branch should also get a look, because its body isn't part of this edit.

A test should confirm that entering each window updates `waves[0].count` on the real spawner.